Every table page (Orders, History, Contacts, Blend, EventHire, Bottling) repeats its own copy of the search filtering and the paging arithmetic, and the copies have already drifted. These should behave the same everywhere, so a later fix lands in one place.

In this Orders method the paging is written inline. It resolves a page of 0 to settings.PageNo, computes TotalPages as the ceiling of the row count over pageSize, skips (page - 1) * pageSize rows and takes pageSize, and then stores the resolved page with Database.UpdateLastPage. History, Contacts, Blend and EventHire all hold near-identical blocks. The search copies differ slightly: the EventHire one null-guards the term but not the texts, while the Blend and Bottling ones do the reverse. I will put both steps into one internal static helper, modeled on BottlingService.PageContent, and have every service call it. The paging call returns the rows, the resolved page and the total pages as a tuple, so each caller assigns all three at once.

UpdateLastPage then has to take response.Page, because the local page is no longer resolved, and otherwise a 0 would be stored. For search, an empty term should keep every row, null texts should be skipped, and a null term should count as empty. Tests should check that page 0 falls back to the stored page, that 21 rows at pageSize 10 give 3 pages, and that search matches regardless of case.